In the player-profile collections list, a fast flick that scrolls past several rows in one frame leaves the pooled row views showing the wrong collections. Snapping back to the very top can also leave the first rows stale. The visible rows should always match the scroll position.

Right now the scroll handling works out an offset _y from the content's anchoredPosition. If _y is under 250 it returns without doing anything. Otherwise it floors _y / ItemHeight into cur_ind and, when that differs from _oldInd, runs the swap logic. That logic probably moves a single pooled view and fills it with ShowCollectionData, so one row per change. When a flick jumps cur_ind by several rows, most of the rows in between never get refreshed. The early return near the top also means a jump straight back to the top never walks the pool back to row 0.

My fix is to clamp _y to 250 instead of returning. Then I step cur_ind by just one row toward the target, set _oldInd, and call Update again until the two indices match. That keeps the existing one-row swap code untouched instead of rewriting the pool as a full re-layout. The depth of the recursive calls equals the number of rows skipped, which is small for a list like this. A plain loop would work too, but re-entering Update is less intrusive.

A test should set anchoredPosition to 1000 in a single frame and check that the pooled views show c3 through c6. It should then jump back to 0 and check for c0 through c3.